Calls to the shared helpers for parsing and for showing messages pass bare integer codes, such as 3 for a decimal parse and 0 for an error notice. A reader cannot tell what these numbers mean without looking up the helper. The call sites in this form should state their intent by name, in the same way as the other views, and the behaviour must stay the same.

In this form the tax-rate combo text is parsed with `CommonFunctions.Parse(cboThueSuat.Text, 3)`. The month-range check and its catch block report problems through `thongBao(..., 0)`. The comment next to the parse even has to explain that the 3 is "passed to the parser". I am replacing 3 with `DataType.decimalType` and 0 with `NOTIFY.LOI`, and adding `using MIVAVEL.Bean` so those names resolve. Other views in the project get the same treatment: 0 becomes `intType` for parses, `MACDINH` is used for success notices, and `(int)MessageQuestion.YesNo` is used for questions. Keeping the meanings consistent across files matters more than local cleverness. I could instead define private constants in each form, but that would spread copies of the same meaning around. The named types keep one source of truth.

I still need to check that these enum values map to the same underlying numbers the helpers expect: decimal to 3 and LOI to 0. If they don't, every call changes behaviour without any warning. A test should confirm that "0,5" still parses to 0.5 and that an invalid month range still shows the error dialog and returns false.